Two problems in the deck-loading code. Holes whose design has more decks than the supported maximum fail when the design flags are recorded. Separately, the backfill horizon taken from the bottom deck is stored without the length conversion, so it can be in the wrong units. Both should be fixed so such holes load with consistent horizons.

The routine that records design flags writes IsDesignPackaged[ideck] and IsDesignStemming[ideck] without a check. Its comment assumes ideck only runs from 0 to MAX_DECKS, but a design with more decks can push ideck past the end of the arrays, which probably throws. Rejecting such designs is one option, but the rest of the routine already handles the deck, so I guard only the two flag writes with ideck <= LoadingGridRecord.MAX_DECKS. Decks past the limit then set no flags, and I update the comment to say so. The <= is right only if the arrays hold MAX_DECKS + 1 entries, so I need to check how they are sized.

In the backfill block, when bfdeck == 1 and HorizonState[0] is Unknown, BackfillActualHorizon takes the raw DeckStart of the bottom deck. I apply .Convert(UnitType.Length) so it matches the other horizons. Tests should cover a design exceeding MAX_DECKS and the backfill horizon under a non-default length unit.